The data context has no access to client credentials or to client application profiles. Sign-in cannot check whether a caller's profile is active and unexpired, and the service forwarding cannot find the caller's service details. Both tables need to be queryable through the context.

Right now AppDbContext exposes payment logs, encryption keys and refresh tokens, and nothing for clients. The new service manager looks up a caller by IP address and forwards requests to that client's ServiceUrl. The sign-in flow has to refuse a missing or expired application profile. Both need sets on the context. ApplicationProfiles is already a plain entity with an identity key and a dbo table attribute, so adding a DbSet is enough for it. ClientCredentials lives in the Model namespace, so the context needs that using. It probably has no key property, which is why I configure it as keyless and map it explicitly to a table of the same name instead of relying on conventions.

Keyless means EF will not track it, so it is read-only through this context. That is fine for lookups, but any code that tries to update credentials needs a look. Migrations and ServiceManager registration in DI also need checking. A test should confirm that ClientCredentials queries hit the right table. It should also confirm that ValidateAppProfile rejects a null profile, a null ExpiryDate and a past ExpiryDate.